The HUD shield and hull bars, and the shield percentage shown in the pause menu, all assume the ship's maximum shields and hull are 100. Whenever the ship's base values differ from that, the bars overflow or never fill and the menu shows the wrong percentage. The HUD should express shields and hull relative to the ship's actual maximum.

The HUD currently turns shields and hull into fractions by dividing SpaceShipControl.Current.Shields and SpaceShipControl.Current.hull by a literal 100f. That fraction sizes the shield bar (baseShieldHeight times shieldPerc) and the hull bar (baseHullHeight times hullPerc). In the pause menu the shield value is divided by 100f again and multiplied by 100f to fill the SHIELDS_MENU label. If the ship's maximum is anything other than 100, the bars overflow their groups or never reach full, and the menu shows a misleading percentage. I plan to replace each hardcoded 100f with the maximum defined on SpaceShipControl, BASE_SHIELDS for shields and BASE_HULL for hull. That keeps the ship class as the single source of truth, so retuning the ship doesn't silently break the HUD.

I still need to check that these statics exist with exactly these names and are floats. If they are ints and the current values are also ints, the division becomes integer division and collapses to 0 or 1. Demo mode still forces shieldPerc to 1, so that path stays as it is. A test should set shields and hull to half of their base values and confirm the bars draw at half height and the menu reads 50. It should also check that full values give a full bar and 100.